In the in-game demo, the end-of-match results screen reads the forfeit text and each player's cube count from the pre-game demo screen's static fields. Those are not the values the rest of the match flow works with, so the demo's winner line and "cubes found" labels can show stale or empty values. Separately, flicking the scrollable text and releasing it does not glide: the post-release momentum is applied to a value the scroll view does not draw from. The demo's summary should match what the match actually used, and released scrolls should carry on and slow down.

Two things are wrong in the game demo script. When a touch ends, the inertia code works out a frameVelocity by lerping scrollVelocity towards zero over inertiaDuration. It adds that, scaled by Time.deltaTime, to scrollPosition.y. The scroll vector this screen draws its list from is probably scrollViewVector, so the momentum goes into a field nothing reads and the list stops dead on release. The fix is to apply the velocity to scrollViewVector.y. I leave the rest of that block alone, including the existing comment on how t is compared with inertiaDuration, because that timing is a separate matter.

The second problem is the end-of-match view. It builds forfeitString for the three outcomes (p1Score above, below or equal to p2Score), with the winner and draw wording. It also fills the two "postCubesFound" labels. All of this reads a1_Pre_Game_Demo.forfeit, a1_Pre_Game_Demo.eventCountP1 and a1_Pre_Game_Demo.eventCountP2. The pre-game demo is becoming a thin front for scene 6 and now writes the shared match state into c0_Pre_Game_Details_GUI. Its save step already sets c0_Pre_Game_Details_GUI.NumPlayers to 1, because c0's count is the one the sabotage buttons read. Reading forfeit and the event counts from a1_Pre_Game_Demo leaves the results screen on a second copy of that state. Whatever updates the counts during the match probably writes to c0's fields, but I still need to check that before relying on it.

I could instead have the pre-game demo copy its values into its own statics and keep the reads as they are. That means two sets of statics that must stay in sync, which is the same drift that caused the NumPlayers mix-up. Pointing the game demo at c0_Pre_Game_Details_GUI for all five reads gives one source of truth. The three forfeitString branches change in the same way, so a draw, a p1 win and a p2 win all report the same forfeit.

Edge cases. On the first-run path (menu to scene 5 to scene 6), c0 has never been opened, so its statics hold whatever defaults or earlier values they have. The demo must still show sensible counts and a forfeit there. I should check what c0's forfeit defaults to when nothing has set it, so the line doesn't end in an empty or odd value. The related pre-game change matters too: the overflow button no longer calls saveGameSettings. That call would have loaded scene 6 before the menu appeared, and it would also have written c0's state at the wrong moment.

A test should run the demo from a fresh start through both scenes and check the results screen. The winner or draw line's forfeit should be c0_Pre_Game_Details_GUI.forfeit, and the two cube labels should carry c0's eventCountP1 and eventCountP2. The existing demo tests already cover the first-run sabotage path with c0's NumPlayers reset to 0, so a results check fits beside them. For scrolling, a test could simulate a drag and release, then assert that scrollViewVector.y keeps changing over the next frames and then settles.